Log calls across the release script name severities inconsistently: some forms use one spelling of the error level, the Release class uses another with a "Trace" prefix, and several backend failures are logged with no severity at all. The project should use one set of level names so it builds against the logger, and every error or warning in the Release class should be recorded at the right severity. Failed exports, cleanup failures and retry warnings need to be told apart by level in the log.

The Release class logs at five points. When an export fails it rolls back through m_oConnector.RollbackExported and logs exb.ToString at TraceLevel.TraceError. It also logs each leftover item from oReserveName.CleanupReserved as an error. In document cleanup, it logs as errors any folder that RemoveDirectory fails to delete, both strPath and pathOcr, and any other exception as a TraceWarning. Elsewhere the same enum is spelled differently: BrowseFoldersForm uses TraceLevel.ERR. Probably the TraceLevel enum now has, or will have, plain Error and Warning members, so the old Trace-prefixed names no longer match. I still need to look at the logger to be sure of the member names.

The fix is to rename these references, not to add aliases in the enum. Aliases would keep three spellings of one severity alive and let the inconsistency come back. Every call keeps its other arguments exactly as they are: the message, the False flag and the overload. Only the level changes, so what each message says and whether it is shown stays the same. The empty FileNotFoundException catch stays silent. The cleanup paths still only log, so a failed removal never changes kfxResult.

The same pass has to cover the rest of the project. BrowseFoldersForm's ERR calls, including the overload with the extra 0 argument, need the same rename. Calls in Connector and DMFolder that pass no level should get an explicit one: Warning for retry loops that try again, Error for failures that throw or give up. I should search the whole solution for any remaining TraceError, TraceWarning or ERR.

A test should check two things. First, that the solution compiles against the logger's enum. Second, that a forced export failure writes one entry at Error level and still returns KFX_REL_ERROR. A folder that cannot be removed should give an Error entry without failing the release.